The container size file and the synced config both poll their file for edits, and each carries its own copy of the same logic. That logic checks the last write time every interval, remembers what it has seen, and posts the reload to the game's thread when there is one. The two copies can drift apart as either one is fixed or changed. I want a single shared way to watch a file, with the same behaviour as today. That includes the owner's own read not counting as a change.

Right now ContainerSizeFile captures SynchronizationContext.Current, starts a one-second Timer that calls Check, and keeps a seen timestamp. Check compares File.GetLastWriteTimeUtc against seen, updates it, and either posts Reload to the captured context or runs it inline. Read also resets seen, so the file as read counts as current. The synced config does the same thing with an inline Timer lambda. I'm pulling this into a FileWatcher type in the shared SyncedConfig namespace. It takes a path, an interval and a handler. It captures the context when it is constructed, records the write time up front, and exposes Seen() so the owner can mark the current file as seen. Both owners then build it in one line. The dispose path stays the same because the watcher owns the timer.

There is an ordering edge. The constructor calls Read before the watcher exists, so Read has to use this.watcher?.Seen(). The null-conditional skips the first call, which is harmless because the watcher records the time itself when it is built. Later reloads call Seen() through Read and keep the marking behaviour. The context is still captured on the constructing thread, as before, and the mainThread field and its using directives go away from both owners. A test should pin down three things. A touch to the file triggers exactly one handler call per change. An unchanged write time triggers nothing. The handler runs inline when no SynchronizationContext was current at construction.